Several event handlers still carry designer-default names that no longer match the controls they serve. comboBox1/2/3_SelectedIndexChanged handle the play channel, value and direction combos. MidiDeviceCombo_SelectedIndexChanged handles MidiInDeviceCombo. button3_Click handles MenuButton. These names make the MIDI settings and menu code hard to read and easy to mix up. Each handler should be named after its control.

Right now comboBox3_SelectedIndexChanged writes PlayDirectionCombo.SelectedIndex into bsett.midi_play_direction. comboBox2_SelectedIndexChanged sets midi_play_value from PlayValueCombo. comboBox1_SelectedIndexChanged handles PlayChannelCombo and undoes the +1 applied on load. MidiDeviceCombo_SelectedIndexChanged handles MidiInDeviceCombo, and the wiring code hooks it to that control even though the name leaves out "In". In PlayerButton, MenuButton.Click is wired to button3_Click. I'll rename each handler to the ControlName_Event pattern the neighbouring handlers already use, such as StopChannelCombo_SelectedIndexChanged and EditButton_Click. The bodies stay untouched, so behaviour should not change.

The subscriptions have to be renamed too, or the build fails. The test harness finds handlers by string through Harness.Click(a, "button3_Click"). A string like that won't break the build, so a missed one would only show up when the test runs. I need to update those calls to "MenuButton_Click" and search for any other string references to the old names. The existing serial and timecode tests that open the menu should still pass once that is done.